The numeric input type and formatting-option enums only accept all-caps type names and have no way to express percent, currency, unsigned float, negative values or currency formatting. Callers using natural PascalCase names or these modes cannot configure inputs. Please support both.

Today the first enum in this namespace lists SHORT, INTEGER, LONG, FLOAT, DOUBLE and DECIMAL in all caps. The flags enum has UseThousandsSeparator = 1, FixedDecimalDigits = 2 and Disabled = 4. Callers who write Integer, Int or Int64, or who use names like Grouping or ThousandSeparator, get nothing that matches. There is also no value for percent, currency or unsigned float, and no flag for negatives or currency display. I am keeping the existing members and their values and adding aliases that point at them, so Int, Integer and INTEGER are the same value. That keeps stored or serialized values stable, which renaming would not.

The new type members Percent, Currency and UnsignedFloat go after DECIMAL, so they get fresh values. AllowNegative = 8 and Currency = 16 take the next free bits, keeping the enum usable as flags. One catch is that Enum.ToString on aliased values may return either name, so any code that compares names still needs a look. Formatting and parsing code elsewhere needs branches for the new members. Tests should check that each alias equals its original value, that the new flag bits combine without overlapping, and that the new types format as expected.